In CraftUIControl.DisplayMaterialResource, the local that holds the material ID for the selected slot is called ItemID. The method looks up where a crafting material comes from: adventure drops, enemy drops and a shop craft entry. A generic "item" name makes it easy to confuse that value with the slot index or with other item IDs in this class. The variable should be named for what it holds, a material ID, so the method reads clearly. Behaviour must stay exactly the same.

DisplayMaterialResource takes ID, a material slot from 0 to 2, and reads materialDisplayingID[ID] into a local called ItemID. That value then drives the method's ReadID, Gear[...][0] and CraftAvailable lookups. It is passed to AF.Sys.ReadID against the "Advanture" columns m0 to m13 and the "enemy" columns item0 to item2. It indexes AF.Sys.Gear to find the shop craft entry and AF.User.CraftAvailable to pick the unlocked or locked colour tag. Nothing is wrong with the logic. The trouble is that ItemID says nothing about this method's own subject, which is a material, while the parameter ID is something else entirely, a slot number.

I'm renaming the local to materialID rather than adding a comment. Every use of ItemID here means the same thing, so a rename fixes the confusion wherever the name appears. I'm keeping the parameter name ID: renaming it could ripple out to callers, and this work only concerns the local.

The rename has to reach every reference inside the method: both ReadID loops, both Gear[...][0] accesses, and the CraftAvailable check. If one is missed, the method fails to compile rather than silently misbehaving. It's a local, so nothing outside this method needs to change. The string literals, including the "Advanture" table name, stay exactly as they are.

There is no new behaviour to test. A check should confirm that a slot still lists the same adventures, enemies and craft shop line with the same colour markup as before. A slot that holds material 0 should also behave as it does today.